In the OPC client form, after an Alarm & Condition subscription is deleted from the connections tree, the DA item grid stops refreshing: values no longer update even though DA items are still connected. Deleting an AE subscription should leave the item grid refreshing as before.

In frmClientOPC, the subscription branch of the deletion routine removes the tree node inside a tvConnessioni BeginUpdate/EndUpdate block and then clears the node reference. Grid refresh is gated by mRefreshGridEnabled, which is probably turned off while a deletion is in progress so the timer does not touch half-removed data. This branch never turns it back on, so once an AE subscription is gone the item grid stays frozen. I'll set mRefreshGridEnabled back to True right after EndUpdate, before the reference is cleared, so refresh resumes only once the node is fully removed. The other node-type branches probably already re-enable it; I still need to check them rather than assume.

For the test: add DA items, add an AE server, select the DA node, and invoke the private elimina on the subscription node via reflection, asserting it returns True. Then hook ListChanged on the bsListGridItem BindingSource and wait for a Reset event. That proves the refresh timer still repopulates the grid after the deletion.